The WebDataTree has no designer test coverage, unlike the editor and layout controls. There should be a test proving that a tree with a node renders that node's text at design time, and that the designer's drag-and-drop action actually turns the setting on.

The design-time test class already covers editor controls such as the numeric editor and the calendar. It uses a DesignHost to add a control, invoke a smart-tag action through SetAction, and read GetDesignTimeHtml from the designer. Nothing exercises WebDataTree this way. For the test to read naturally, the node collection needs a convenient way to add a node by text. So I am giving the tree's node collection an Add(string) overload that builds a DataTreeNode, sets its Text, adds it, and returns it. I am also bringing in the NavigationControls namespace here.

The test should pin down two things. First, calling SetAction with "EnableDragDrop" and true flips tree.DragDropSettings.EnableDragDrop. Second, the design-time HTML contains the node text "Root", which shows that real nodes are rendered rather than a placeholder. The action name has to match whatever the tree designer exposes, so I should check that against the designer's action list.